Several test classes open main-window screens by copying the same reflection code that pulls Form1's private toolbar manager and invokes its ToolClick handler. They also keep private copies of small control-finding helpers. This duplication should go, so each test opens a menu entry in one readable call.

Today the Worker Pay test fetches Form1's private field _UltraToolbarsManager1 by reflection. It then invokes the private UltraToolbarsManager1_ToolClick method with a new ToolClickEventArgs built from Manager.Tools("Worker Pay"). The same two lines appear almost word for word in the resident property, order verify and product order tests. Besides the tool key, the copies differ only in whether they get the method from GetType(Form1) or Window.MainForm.GetType. If Form1 renames that field or handler, every copy breaks separately. I intend to move this into one shared static helper, ReportScreenTests.ClickMenu(MainForm, key), and call it inside Window.Watch as before. The Manager local in this test then goes away.

I use a static helper on an existing test class rather than a new base class or fixture. That keeps the test classes unchanged in structure. Alongside this, the private Find and Boxes copies in other tests give way to MainWindowTests.Find and ReportScreenViewTests.Boxes. The test's behaviour should stay the same: clicking "Worker Pay" shows no dialog, and TopScreen is a ucSimpleWorkerPayment. I still need to check that the BindingFlags and Infragistics imports are still used in this file.